BlankControl.TabLocation is typed dynamic. That loses compile-time checking: a caller can hand it any value, and a wrong value only shows up at runtime when the enum parse fails. Since the shell already works with DevExpress tab-header locations, the property should take and return that enum directly, so wrong values are caught by the compiler.

Today BlankControl keeps tabLocation as an object, starting at TabAlignment.Top. The TabLocation property is dynamic, and its comment says this keeps the assembly free of DevExpress. The setter turns the incoming value to a string and parses it into a WinForms TabAlignment. It then stores the value, sets IsTabVisible and calls Rebuild. Because the type is dynamic, nothing checks what callers pass in. Also, the default getter value is a TabAlignment, while callers set a TabHeaderLocation, so reads can come back as two different types. The assembly is now taking a DevExpress dependency anyway: the plugin base is moving to XtraUserControl. So there is no longer a reason to avoid the type. I'll type the property and the field as DevExpress.XtraTab.TabHeaderLocation, defaulting to Top, and drop the comment.

I'll keep the name-based mapping to TabAlignment. Top, Bottom, Left and Right match by name, so the parse still works, and the inner tabs stay a plain TabControl. The project needs a reference to the DevExpress XtraTab assembly. Callers that relied on dynamic probably need a look to make sure they pass the enum. A test should set each of the four values and check that tabs.Alignment matches, that the getter returns the same value, and that IsTabVisible becomes true.